In the very first session, before any settings file exists, a user can create a key and then unregister it. That should just take the key off the list, leave its .dat file in the key ring, and show no error box. Today this path is not exercised, and it probably fails because state that is normally loaded from settings has never been set. The first-run experience should hold up here.

The Installed fixture only answers the three setup dialogs and quits, so no test ever does key work in a session that has read no settings. In frmConfig, strDefaultKey starts as "", but strAutoCryptKeyData starts as Nothing. It is probably only filled when settings are read. The unregister path in btnDeleteKey probably compares against or works on that string, and a Nothing there likely ends in an exception or error box. I will give it the same "" default as strDefaultKey. That is one fix at the source, rather than adding Nothing guards at each place the field is used. Other fields next to it, such as strAutoCryptFileData, may need the same look.

I will extend the fixture's first session to do the work. It unlocks, turns on the advanced options on the key tab, creates "firstkey" with the auto-generated password answered, selects "firstkey.dat", and unregisters it. Then it locks again before Quit, so the later checks start from the same state as before. The test should check that the unregister confirmation appears exactly once, that firstkey.dat still exists in KeyRing, and that the existing user key and .cry checks still pass.